The classic dictation code still refers to an older namespace (GALNENIA), an older status enumeration (enStatusItem) and a file-existence check mode (FileInfo). This no longer matches the rest of the DictController, which uses the ValdeZa namespace and enDictationState. The classic dictation's stored Status value should agree with what the other dictation classes report for an EOL-set dictation. Special-instruction handling should resolve and check files the same way the rest of the controller does, and the project should build cleanly.

The classic dictation currently stores its Status as (int)enStatusItem.sieOldDictationEOLSet. The comment says this is always the EOL-set status. The sibling dictation classes now express status through enDictationState. Their getter returns TRANSCRIPTION_PENDING when EOL is true and DICTATION_SUSPENDED otherwise, and their setter treats TRANSCRIPTION_PENDING as "EOL set". If I leave the old enum value here, the integer this class stores probably means something different from what callers expect and compare against. So I switch it to enDictationState.TRANSCRIPTION_PENDING, which keeps the "always EOL-set" meaning the comment describes.

The same pass also fixes two stale references. The special-instruction rename target is resolved through GALNENIA.SpeechExec.DictController.NativeDictation. It should point at the ValdeZa namespace this file already lives in, matching how the sibling code now builds its file-type objects. DetermineSpecialInstructionFileLengthInMs uses FileExistsCheckMethod.FileInfo, and the other callers now use GetAttributes, so I align this one too. The early returns of 0 for an empty name, a missing file or a non-.wav extension stay as they are. Whether GALNENIA, enStatusItem or FileInfo are still referenced elsewhere needs a project-wide look.

A test should pin down four things. A freshly loaded classic dictation reports Status equal to TRANSCRIPTION_PENDING. The special-instruction length is 0 for an empty or missing path and for a non-wav extension. The special-instruction rename still computes its target through NativeDictation.GetSpecialInsFileName.